Moving a class up or down in the domain model tree leaves points of interest pointing at the wrong classes. After a swap, a point of interest that held A and C can end up showing a different pair. Reordering is cosmetic, so each point of interest should keep exactly the classes it had.

IntercambiarClases in the domain model swaps two classes by index. It already rewrites the relations, so any relation that pointed at IDClase1 now points at IDClase2 and the other way round. Points of interest store class IDs too, but nobody remaps them, so after the swap they silently refer to the other class. The fix is to walk pPuntos up to iNumPuntos and, for each stored class index, swap IDClase1 and IDClase2 the same way the relation loop does. The else-if matters: one slot must not be flipped twice. I'll keep it in IntercambiarClases itself, since the tree move probably goes through there, rather than patching each caller.

For the test I build classes A, B and C and a point of interest holding 0 and 2. I then swap 0 and 1 and check that the point's entries resolve by name to A and C. This covers one stored ID that is swapped and one that isn't.